The loading interface in Robotic.Loading no longer lines up with how the shared enum types and namespaces are now organised across the Robotic modules. Its usings carry a CommonData.EnumTypes alias plus imports of CommonData.Exceptions, CommonData.Models and Utility.Manager that the other Robotic interfaces are dropping too. The interface should build cleanly against the current layout, with its public signatures unchanged in meaning.

Right now the file aliases CommonDataEnumTypes to CommonData.EnumTypes and qualifies everything through that alias: InstrumentMode, InsertAreaCase, LoaderLocation. The sibling interfaces (optical, robot, pressure, command runner) are dropping that alias. They either import CommonData.EnumTypes directly or use CommonDataEnumTypes as a namespace in its own right. Keeping the alias here would probably clash with that namespace or hide it. I will import CommonData.EnumTypes plainly and drop the unused usings for Exceptions, Models and Utility.Manager. InsertAreaCase then becomes unqualified in CurrentInsertAreaStatus, ChangeInsertAreaStatusSafety and GetCaseDependingOfSensorsStatus.

I leave the CommonDataEnumTypes.InstrumentMode and CommonDataEnumTypes.LoaderLocation references as they are. They now have to resolve through a CommonDataEnumTypes namespace rather than the alias, so I still need to check that those types really live there. I also need to confirm that InsertAreaCase sits in CommonData.EnumTypes and is not ambiguous with another import. Implementers of this interface may need their usings aligned the same way. The signatures keep the same shapes, so there is nothing behavioural to test. The check is that the project compiles and that existing loading tests still pass against the insert-area status members.